In DRPhaseManager's CameraOff method, the local holding DRBattleUtility.Inst has a cryptic name, "dableu", that tells a reader nothing about what it refers to. Rename it to something descriptive so the method is easier to read and maintain. Behaviour must stay exactly the same; this is a readability cleanup only.

CameraOff caches DRBattleUtility.Inst in a local named "dableu". It uses that local to disable six cameras: Ref2DDefaultCamera, Ref2DMiddleCamera, and the 3D default, middle, foreground and background cameras. It then sets the 2D foreground camera to clear with Skybox and a black background colour. Where the name "dableu" comes from is unclear. It forces anyone reading the method to look up the declaration to know what it holds. A name that matches the type, battleUtility, reads naturally at every use.

I am keeping the local variable rather than calling DRBattleUtility.Inst on every line. One lookup keeps the body short, and the only goal here is a clearer name. Nothing outside the method sees the local, so no other code needs to change. I have to rename every use within the method so none of the old name is left behind. I am leaving the order of the calls and the values assigned exactly as they are. Since behaviour is unchanged, no new test is needed. A check that the project still compiles is enough.